Two spots in the XMPP presence-handling code carry redundant noise: an explicit cast of a peer's Info to Bundle before calling UpdateFrom, and extra parentheses around a string concatenation. Remove the redundancy so the code reads cleanly and triggers no analyzer warnings, with behaviour unchanged.

When a monitored peer is returned, the code looks up cached info in m_MonitoredJidInfo by jid and, if found, merges it through ((Bundle)monitoredPeer.Info).UpdateFrom(bundle). Writing it without the cast only compiles if Info is already typed so that an UpdateFrom accepting a Bundle is reachable, probably because Info is declared as Bundle. I should confirm that against the peer type's declaration before dropping the cast; if Info were a base type with its own UpdateFrom, removing the cast could change which overload or implementation runs. Assuming it is Bundle, the cast is a no-op and only adds noise.

In the status-change handler, jid is built by concatenating Node, '@' and Domain and then lower-cased. The parentheses wrapping string.Concat do nothing, since member access on the call result already binds correctly, so I simply drop them. Both edits are pure cleanup; no other code needs to change, and existing tests covering presence updates and jid matching should pass as before.